When a door is cleared, its clear animation should grow the door graphic evenly in both width and height while it spins and fades. Today only the width grows, so the clear effect looks stretched and lopsided instead of expanding uniformly.

ClearDoor in DoorCtrl runs three tweens on doorClear: a ScaleTo to 3 over one second with easeInCirc, a RotateBy on z, and a FadeTo alpha 0. The ScaleTo hash passes "x" and "Y". iTween probably matches its hash keys case-sensitively in lowercase, so "Y" is never read. Only the x axis animates, and y keeps whatever scale it had.

The fix is to spell the key "y". That lines it up with the lowercase "x", "z", "time", "alpha" and "easetype" keys used in this method. I am not switching to a Vector3 "scale" argument, because that would also set z. The intent here seems to be x and y only. Rotation, fade, timing and easing stay the same. A test should call ClearDoor, let more than one second pass, and check that doorClear's local scale is 3 on both x and y. Z should keep its starting value.